Deleting several viewpoints at once can leave things half-done. If a later viewpoint in the batch fails the create-rights check on its parent, the method returns early, and earlier viewpoints are already queued for deletion but never applied. The batch should be all-or-nothing: either every viewpoint passes its checks and all are deleted, or nothing is queued.

Right now the method first checks HasRightsToEditViewpoint for every id. It then loops through the ids, retrieves each viewpoint, and checks HasRightsToCreateViewpoints on its ParentId. It calls _modifier.DeleteById inside that same loop. So when the third id fails the parent check, the first two deletions are already sitting in the modifier, and the early return skips Apply. The existing comment admits this. Whether those pending deletions leak into a later Apply depends on how the modifier keeps state, and that still needs a look. Either way it is fragile.

I'll split validation from mutation. The first pass retrieves each viewpoint and checks rights, collecting the ids into a local list. Only after every check passes do I call DeleteById for each id and then Apply. I could have tried to undo the queued deletions on failure, but the modifier may not support that, and never queuing them is simpler. I'll update the comment so it matches the new behaviour. A test should use two ids where the second id's parent fails the rights check, and assert that DeleteById and Apply are never called. A second test should confirm that when every check passes, every id is deleted and Apply runs once.